The print tests only check a printout started right after loading a project, so they miss two cases. One is a print made after the print preview has been opened and closed: the preview draws the same document, and the printout may pick up whatever the preview left behind. The other is a project that exactly fills one page. An empty project should still print as one page showing the description and "Seite 1 von 1", with no record rows. A project of 38 records should also print as a single page, "Seite 1 von 1", with no extra blank page.

In the print tests, PreviewPages starts the program, loads a project with the given number of records, then opens the print preview and collects HasMorePages from each PrintPage event. The start and the preview are one block. PrintedPages also starts the program and loads a project, then presses the toolbar print button and sends the output to the PDF printer. Because the two steps are never combined, no test covers a print that follows a preview on the same form. That is the case where print state such as the page counter could carry over from the preview into the real printout, since both run through the same PrintDocument1 handler.

I will split the preview step out of PreviewPages into its own helper, Preview, that takes an already loaded frm_jalvera_main. PreviewPages calls it after loading, and PrintedPages gets an optional bPreviewFirst that calls it on the same form before printing. I prefer this to writing a separate test body, because the PDF handling, the OK click and the reading of the pages stay in one place. The default of False keeps the existing callers unchanged.

The empty-project test becomes the carrier for both cases. It prints an empty project after a preview and still expects one page with "Projektname:", "Seite 1 von 1" and no rows. Then it prints 38 records on a fresh start and expects one page with "Seite 1 von 1". The 38 is meant as a count at or near the limit of one page, so a wrong page-break check would show up as a second page. The other print tests in this file already assert that the preview reports 2 pages for a larger project. Whether the print code itself needs a fix for the preview-then-print case or the 38-record boundary still needs a look in the printing routine; the test only fixes the expected outcome. Alongside this, the new-project test now accepts the proposed file name instead of typing one, which is why Suggested leaves the driver.